The tests for material parameter names split one concern across two facts. One checks that the catalogue lists are read only for Eurocode and AISC. The other checks that bolts and grades are listed for those codes only. Merge them into a single test that covers sections, bolts and grades, so the suite stays compact and reads as one behaviour.

Right now there are two separate facts. TheCatalogueListsAreReadForEurocodeAndAiscOnly asserts that constructing MaterialParamNames for CodeType.CHN throws NotImplementedException. BoltsAndGradesAreListedForEurocodeAndAiscOnly asserts that "M20 8.8" is among the Eurocode bolt assembly names, that "A992" is among the AISC steel material names, and that asking Names for CHN steel materials throws. Both describe the same rule: only Eurocode and AISC catalogues are served. The other test classes are being consolidated the same way, so I fold these two into one as well.

I rename the merged fact SectionsBoltsAndGradesAreServedForEurocodeAndAiscOnly. Its body keeps every existing assertion in order, starting with the CHN constructor throw and ending with the bolt, grade and CHN checks. No assertion is dropped or weakened. The only effect is that a failure in the first check now hides the later ones, which I accept for a suite this small. No production code changes.